The file-window code, along with a few nearby files, has built up small bits of clutter. There are throwaway locals used only once, a redundant cast on the font size, a LINQ `Count<T>()` call on a list, an assignment in the constructor that looks unneeded, doubled semicolons, an unused namespace alias, and a `? true : false` ternary. None of this is a bug, but it makes the code harder to read and review. I want these spots tidied so the intent is plain. Behaviour, messages and dialog flow must stay exactly as they are.

This is a readability pass. No behaviour should change, so each edit has to be checked for equivalence rather than just for looking nicer. In several places the code stores a value in a local only to use it once on the next line. The `(Form) this.pictBox.Parent` owner is passed straight to `Form_MsgBox.Show`. The `MainForm parent` is used only to call `updateCurFileInfo()`. In the copy and move handlers, `folder.ShowDialog(...)` goes into a `dialogResult` temporary, is copied into `result`, and the temporary is then compared against `DialogResult.OK`.

Inlining these is mechanical. In the dialog cases I assign `ShowDialog` straight to `result` and test `result` itself. That keeps `result` holding the same value it held before, which matters where the method returns it or checks it later. In one handler `result` is declared at that point. In the other two it already exists further up, so I assign to it rather than declare it again. Evaluation order is unchanged: the cast of the parent still happens right before the call, just as it did when it lived in its own statement.

For the item font, the `(float)` cast covers the whole `(itemFontSize * nowDpi) / sysDpi` expression. Any integer division would already have happened inside the parentheses before the cast applied. Dropping the cast therefore leaves the value unchanged, and the `Font` constructor accepts a float through implicit conversion anyway. In `removeHistPath`, `histPath` is indexed like a list. The LINQ `Count<HistPathData>()` on it returns the same number as the `Count` property, so the property is the plain choice and drops the extension-method call. The loop bound, `i <` the count, stays the same.

The constructor line `this.aSet = AppSetting.instance;` needs the most care. Before I remove it, I have to confirm that `aSet` is either not read anywhere in this class or is already set some other way, for example by a field initializer. If anything still reads it, removing the line would leave it null. I'll search the class for every use of `aSet` before committing to this part.

In the related files, the settings dialog reuses a single `num` local for three separate switches over `OverWriteType`, `OverWriteMode` and `OverWriteAttr`. Switching on each property directly removes the shared mutable local without changing which case is taken. The stray `;;` in that dialog and in the resizable-window sizing code are empty statements, so deleting them does nothing. The archive entry wrapper has a `using SC = SharpCompress;` alias that I expect is unused. I need to confirm nothing there refers to `SC.` before removing it. The `? true : false` on the `EndsWith` result and the extra parentheses around `org.LastWriteTime` can go, since the expressions keep their meaning.

There is no new behaviour to test, so the aim is to pin down that nothing moved. A quick check should confirm a few things. The missing-path error message still appears with the same text and owner. Copying or moving to a chosen folder still proceeds only on OK and returns the dialog result. The drag-and-drop confirmation still aborts on No. Incremental search still refreshes the main window's file info. Removing a history entry still drops the matching mode and path. The settings dialog should still select the right radio buttons for each overwrite setting. Item font metrics should come out the same at non-default DPI. Archive entries ending in a slash should still be flagged as directories.